The time program engine's data-access code casts `DALAccessor.Instance.DataLayer` to a specific interface, such as `IDALCRUDAccessor`, `IDALServer` or `IDALDevice`, every time it reaches a CRUD accessor, the server-changed event or a device lookup. The casts are noisy and repeated dozens of times. If the data layer ever stops implementing one of those interfaces, the failure only shows up at run time.

The engine should use the data layer through its declared type and get compile-time checking. The behaviour of steps, step actions, week histories and device lookups must stay exactly as it is today.

Today every data access in the step, step action and week history methods goes through a cast. The code writes `((IDALCRUDAccessor)DALAccessor.Instance.DataLayer)` and then reaches `StepCRUD`, `StepActionCRUD` or `WeekHistoryCRUD`. Two neighbouring files in the same engine do the same thing. One casts to `IDALServer` to subscribe to `ServerChanged`. The other casts to `IDALDevice` to call `GetDeviceByUrn`. These are unchecked casts. A data layer that lacks the interface compiles fine and then throws an invalid cast when first used. The repetition also buries the logic the surrounding comments describe.

The reason I can drop the casts is that the declared type of `DataLayer` probably already exposes these members. That could be through one aggregate interface that combines the CRUD, server and device contracts. I still need to check that declaration before relying on it. If it doesn't expose them, the right fix is to widen the declared type at the accessor, not to keep casting at each call site. The same reasoning applies to the `(TemperatureUnits)` cast on `ReadTemperatureUnit`. It is only redundant if that method already returns `TemperatureUnits`, so its signature needs the same look.

There are other options. I could cache the cast result in a local or a private property, such as a CRUD-typed field on the engine. That would shorten the lines but keep the run-time cast and add an indirection of its own. I could also switch to `as` with null checks, but that would add failure branches nobody asked for. Using the declared type directly is the smallest change, and it moves the check to compile time, which is the point of the exercise.

The logic around each call must stay untouched. In `UpdateStep`, the step is still reloaded by id to find its `TimeProgramId`, and the method returns when no stored step matches. The overload that takes a time program id still returns for ids `<= 0`. It still writes the step with `Set`, clears the old actions before adding the new ones, and restores `previousActions` when `TimeProgramMaxElementReachedException` is thrown before rethrowing. `GetStepActionsCountByStepId` still returns 0 when there is no entry, because `FirstOrDefault` yields a default pair. `GetStepActionsByStep` still returns an empty list when `Value` is null. The week history readers keep their null-to-empty handling, and the writers and removers stay wrapped in `TryCatch`. None of these conditions should change. Only the receiver expression does.

Beyond this file, the constructor that subscribes `OnDataLayerServerChanged` and the `GetDeviceByUrn` helper lose their casts in the same way. A repository-wide search for the remaining `(IDALCRUDAccessor)`, `(IDALServer)` and `(IDALDevice)` casts on `DataLayer` is worthwhile. Other engines probably use the same pattern, and leaving some behind would undercut the consistency. Any test doubles that stand in for the data layer will need to satisfy the declared type rather than the narrower interfaces.

For tests, the main guarantee is that the project compiles against the declared type. Behaviourally, I want tests to pin down these cases. Updating a step whose id is not stored writes nothing. Replacing actions past the cap restores the previous actions and rethrows. Counting and listing actions for a step with no entry gives 0 and an empty list. The week history queries return empty lists when the data layer returns null. The device-unit helper should still map Celsius to "0" and any other unit to "1".